The UI and game code send notifications through two separate constant sets, Notices and CommandList. Each uses its own names for the same ideas, such as playing a sound or showing the main menu. The rank dialog's sound click and its return to the main menu should go through the project's single unified notification vocabulary, so everything stays consistent and compiles.

RankDlg sends Notices.PLAY_SOUND with the click clip when a button is pressed. When "backBtn" is hit, or on the back command, it sends Notices.SHOW_MAIN_MENU to bring the main menu back. UIMediator is moving its interest list and switch cases to the Notifications names. SelectCarDlg, SoundButton and Game are moving the same way. Once that happens, the old Notices names no longer line up with what the mediator listens for. So I need to switch this dialog too. Notifications.PLAY_SOUND keeps the same role and body. SHOW_MAIN_MENU becomes Notifications.SHOW_MAIN, which the mediator handles with main.Show().

Inside this class there is nothing beyond renaming. The switch on target.name, the Hide() call and the call to base._OnBackCommand() all stay as they are. I should check whether any other code still refers to Notices and, if so, plan to retire it. A useful check: pressing back in the rank dialog plays the click sound and shows the main menu, and the Android back command shows the main menu too.